The water service editor and the water loop editor label the same things with different enum member names. The editor uses StartPolicy values such as DownstreamFirstSettingAndUpstreamProof and flow modes Pressure and Normalized. The loop editor uses DischargePressure and PrescribeFlow. These no longer match the current vocabulary for pump start policies and flow modes. Both editors should use the current names, so a service plan gets the same flow mode whichever editor sets it.

When no service exists, AssemblyWaterServiceEditor builds a default AssemblyWaterServicePlan. A "Series" arrangement gets DownstreamFirstSettingAndUpstreamProof and any other arrangement gets SimultaneousWithGeneralSetting. On capture, the editor sets FlowMode from the pressure flag to Pressure or Normalized. AssemblyWaterLoopEditor sets the same FlowMode property on its pressure toggle, but it picks DischargePressure or PrescribeFlow. The AssemblyFlowMode and AssemblyPumpStartPolicy enums are being reduced to one set of names. In the new set, series start is CompleteSeriesPath, parallel start is AllRequestedBranches, and the flow modes are PressureCalculated and Prescribed.

I keep the mapping the same: series goes to the series-path policy, everything else to all branches, true pressure to the calculated mode, and false to the prescribed mode. Only the names change. The loop editor's fully qualified Models.AssemblyFlowMode goes away. Saved plans that store the old names may need a look, depending on how the enums are serialized. A test should check that a new series loop gets CompleteSeriesPath and that capture with and without pressure gives PressureCalculated and Prescribed. It should also check that both editors agree on the flow mode.